When an elimination phase (bracket, play-offs, challenge) is edited, its number of qualified teams is always reset to 0, whatever was entered. The count of teams going through, entered as the qualifiers of the phase's single group, should be kept. It should still be capped to the phase's total number of teams. Otherwise knockout phases lose how many teams advance.

In the default-repartition branch for a PhaseElimination, the code sets NombreEquipesParGroupe to 0 and, two assignments later, copies NombreEquipesParGroupe into NombreEquipesQualifiees. So the qualified count is always 0, and the following cap against NombreEquipesTotal can never fire. The existing comment even states that outcome. The value the user actually enters for an elimination phase is the per-group qualifier count, NombreEquipesQualifieesParGroupe. That is the field to copy from. Copying it before the NombreEquipesParGroupe assignment instead would not help, because that field means group size, not qualifiers.

I'll copy from NombreEquipesQualifieesParGroupe and keep the existing cap to NombreEquipesTotal. I'll rewrite the comment to describe this: the count becomes the phase's count and is capped to the total, and the per-group count is then capped to 0 further down. It is worth checking that nothing later overwrites the value. A test should build a PhasePlayoffs with 8 total teams and 2 qualifiers per group, run Phases_SVC.FixPhase on it, and assert that NombreEquipesQualifiees equals 2.